The ZDO key names for a piece's colours and outpost facts are written as bare string literals all over the mod. "OP_tint", "OP_design", "OP_guild", "OP_guildName", "OP_outpost", "OP_holderPlayer", "OP_holderName", "OP_shield" and "OP_shieldWhy" are typed again in the runtime code and in the in-game self-checks, and the "OP" art child is found by name in the same way. A typo or a rename in one place silently breaks saving, reading or checking. I want each name to be defined once and used from there everywhere, with saved data staying exactly as it is now.

Right now every place that reads or writes a piece's ZDO spells the key out by hand. The outpost facts reader calls GetInt("OP_outpost"), GetLong("OP_holderPlayer") and the rest. The design and tint lookups parse "OP_design" first and then "OP_tint". The on-build save sets "OP_guild", "OP_guildName" and "OP_tint". The painter compares "OP_design" and writes it. The self-check file repeats all of these while it seeds test ZDOs and reads them back. It also finds the art child with go.transform.Find("OP") when it counts solid colliders.

None of this is broken yet. The risk is drift. Nothing checks that a string literal is spelled right, so a misspelt key just reads back as the default: an empty string, or 0. A standard would then quietly show no colour, or lose its holder. The self-checks are meant to catch that kind of fault, but they retype the same literals, so a typo made in both places would still pass. If the checks point at the same definitions as the runtime code, they test what the game really writes.

I'll put the names as constants on the shared Kit class: TintKey, DesignKey, GuildIdKey, GuildNameKey, OutpostKey, HolderPlayerKey, HolderNameKey, ShieldKey and ShieldWhyKey, plus ArtChild for the "OP" child. Their values have to be the present strings exactly. These keys are already stored in existing worlds, and a server and its clients have to agree on them, so changing even one value would orphan saved colours and holder facts. This is a rename at the call sites and nothing else. Every default stays as it is: "" for strings, 0 for ints, 0L for the holder id. So does the rule that only a stored shield value of 1 counts as shielded, and the way the checks seed and restore their ZDOs. I'd rather use constants than wrap the key access in helper methods. Helpers would change how the facts reader and the painter are structured, and I only want one source for the names.

I need to go through the whole project for the remaining literals, and that includes the files I haven't opened yet. The self-check file also mentions OP_tint, OP_outpost and OP_design in its Report messages and comments. Those strings are prose, shown to whoever runs the checks or read in the code. I'll leave them as they are, because they still name the keys accurately and rewriting them gains nothing.

A separate edit is being done nearby at the same time. In the emblem drawing code, the bare 0.5f centre for the raven and the emblem box is replaced with CentreU, and the bleed divisor 0.84000003f with (1f - InkToLinen). It is the same idea of naming magic numbers. It only keeps the output if CentreU is 0.5 and InkToLinen works out to 0.16 in floats, and those definitions still need checking.

For testing, the existing self-checks already cover the behaviour. They cover a standard's colour and the tents near it following it, a second standard taking the near tent and giving it back, an unset colour falling back to the default, every outpost fact read back as the server wrote it, and holder and admin design writes being accepted or refused. They should all pass unchanged. The collider count under ArtChild should also come out the same as it does now. I'd also want to load an existing save and confirm that the stored tints and holders still show, since that is what proves the key values did not move.